The property getters in OutputItemBagData are hard to read. Each one invokes a native method and receives two pointers back: an exception pointer and a result pointer. Both are held in locals named intPtr and intPtr2. From the name alone you can't tell which one gets checked for an exception and which one gets converted into the returned value. A mistake there would be easy to make and easy to miss. Please make every getter say plainly which pointer is which, without changing what any property returns. The wrapper classes next to it should follow the same convention.

Every getter in this class follows the same sequence. It checks that this is non-null through Il2CppObjectBaseToPtrNotNull. It calls il2cpp_runtime_invoke with the method's NativeMethodInfoPtr, gets the result back as the return value, and gets any native exception through an out parameter. It passes the out value to Il2CppException.RaiseExceptionIfNecessary. Only then does it convert the result. The conversion depends on the type: ItemName and ItemDiscription use Il2CppStringToManaged; ItemSprite, ItemCount and ItemWarehouseCount wrap the pointer, returning null when it is zero; Size, Guid, ItemCategory and IsSelected unbox and dereference it.

The problem is the names. The exception slot is called intPtr and the result is called intPtr2, so nothing in the code says which is which. The comments already stress that the exception check has to run before the result is touched, because after a failed call the result pointer means nothing. With names this generic, a reader can't check that ordering at a glance. Passing intPtr2 to RaiseExceptionIfNecessary, or unboxing intPtr, would look just as plausible.

I plan to rename the two locals in every getter: the out parameter becomes exc and the returned pointer becomes resultPtr. I considered a few alternatives. Adding comments at each call site would leave the names as bad as before. Factoring the invoke-and-check into a shared helper would cut repetition, but it would restructure all nine getters and move the ordering guarantee out of the place where a reader looks for it. Renaming keeps each getter's shape unchanged and lets the code document itself. I will leave il2CppObject, the temporary for the wrapped result, as it is, since its role is already clear from the null branch.

The rename changes no behaviour, but I still need to keep the pairing exact in each getter. Each one must declare exc, pass it as out exc, raise from exc, and consume resultPtr. The value-type getters are the riskiest. Size reads an int, Guid reads a struct whose layout has to match byte for byte, ItemCategory reads at the enum's underlying width, and IsSelected reads a single byte as bool. All four dereference the unboxed result, so pointing one of them at the exception slot would read garbage. The zero-pointer checks in the object-returning getters must compare resultPtr as well.

The same convention should apply beyond this file. ItemMenuEntry's Complete and constructor name their out parameter num, so that becomes exc. Those methods return void, so there is no result to rename. ConsumeItemShortcutInteractor's field getters load a field value into a local called pointerToValueGCHandle. That name is misleading, because what is read is the field's raw value, not a GC handle, so it becomes valuePtr. In the interactor that builds shortcut planes, outputPlaneandShortcut becomes shortcutPlaneItems. I'll also search the project for other generated wrappers that still use the old names, and fix them now or note them.

Since behaviour doesn't change, the useful test is a regression check that each property still gives the same result. ItemName and ItemDiscription should round-trip strings. ItemSprite, ItemCount and ItemWarehouseCount should return null for a zero pointer and a wrapper otherwise. Size, Guid, ItemCategory and IsSelected should unbox to the expected values. A native exception in any getter should still come through as a managed throw before any conversion is tried.